After undoing or redoing a change to the Legendre order on the material editing page, the tab strip is rebuilt, but the page does not return cleanly to the sigma table. The grid, the selected Legendre index and the sigma table's row check can stay out of step with the tab shown. Undo and redo should leave the page exactly as if the user had clicked tab 0.

On a "LEG_OR" undo or redo, the code reloads the material from the saved snapshot, restores txtLegendre.Text, rebuilds the tabs through EditLegendreList, and then only sets this.SelectedLegendre to EditingMaterial.LegOrder.SigmaLeg. That assignment changes one field. The things a real tab click updates do not change: SelectedLegendreIndex, the grid binding and the sigma table's row check. Those probably still point at whatever tab was active before, which may not exist any more after Reload.

Rather than copy each of those updates into both branches, I'll call the existing click handler, LegendreSelect(stpLegList.Children[0], null). Then undo and redo follow the same path as a user click and can't fall out of step with it. This assumes EditLegendreList always produces at least one child, the sigma tab. I still need to check that LegendreSelect accepts a null event args. The comment in the undo branch needs updating to say this. A test should undo and redo an order change while a higher tab is selected, then check that the index is 0 and the grid shows the sigma table.